A TCPECRMaster that disconnects and then reconnects at once may stop answering. The event executor may still be shutting down from the disconnect. A terminal status query sent on the new connection should still get its response, so integrations that reconnect quickly do not hang.

When Disconnect is called on TCPECRMaster, the event executor stops, but probably not synchronously. If Connect runs right away, the new connection can end up tied to an executor that is still stopping. Responses from the PED might then never be delivered. The comment I want next to the reconnect says exactly that: the executor may still be stopping. The fix in the master's connect/disconnect path has to make sure Connect either waits for the old executor or starts a fresh one. That code still needs a close look.

The test should pin down the behaviour, not the mechanism. It uses a PedStandIn and connects, disconnects and reconnects with no delay. It then sends a TerminalStatusQuery with DisplayMessage "Ready" and asserts that the next TerminalStatusResponse reports ApplicationStatusField.Operational. Disconnect goes in a finally block so a failing assertion does not leak the connection into later tests.